Exporting a selection to KML leaves out surfaces: KmlExporter.Supports does not accept TipoEntidad.Superficie, so a surface group such as a pit floor is not exported. Selected surfaces should reach Google Earth as a named folder holding their segments as line features.

Today KmlExporter.Supports accepts only Linea, Triangulo, Nota, Punto and Imagen. A Superficie entry in the selection is therefore not supported, and a user who selects a surface gets nothing for it. A surface group is made of SurfaceSegment items with start and end points, much like a line group. So the natural output is one folder per group, named after the group, with each segment written as a LineString. That is simpler than inventing a polygon form that the data does not clearly describe. I add Superficie to Supports. I still need to check that the export path has a branch that walks surface groups and reprojects their points through the same spatial reference as lines.

The test builds a UTM project with one group, "Pit floor", holding a single horizontal segment. It exports that group with EPSG 32630. It then checks that the report gives one feature and no skipped groups, that the output has exactly one Folder whose name matches the group, and that the folder holds exactly one LineString.